When comparing two fields with "Is equal to" or "Is not equal to", time values are still compared including their date part. The greater-than and other actions already treat times by time of day, so equality gives inconsistent results. Equality should follow the same convention.

In this branch of the two-field comparison, the equality and inequality tests call ToNumber on the raw cell values. A comment there says this is deliberate: equality uses full values, so the date part still counts. Elsewhere the code has a helper, fieldNumber(row, column), that turns a cell into the number used for comparison. Its name and the comment suggest it is what reduces times to the relevant part, and the greater-than branch probably uses it already, though I still need to check that. So two cells with the same time on different dates fail "Is equal to" while being handled by time in the ordering tests. That is the inconsistency.

I'll route both tests through fieldNumber and remove the comment, which would no longer be true. I'll keep the bothNumbers guard as it is, so non-numeric rows still fail "equal" and pass "not equal". Tests should cover two times with the same time of day but different dates, which should count as equal. They should also cover two times that differ, and a non-numeric cell under each action.